Several player and menu scripts have built up dead locals and needless steps. Examples are an AnimatedSprite2D fetched every frame in _Process and never used, Node variables copied from the collision body and never read, a temporary string that is only parsed, redundant parentheses, and ToString() called on values that are already strings. This is noise that makes the scripts harder to read and wastes a node lookup each frame. I want these scripts tidied so they carry only code that does something, with gameplay, saving and loading behaving exactly as they do now.

In the spear player script, _Process starts by calling GetNode<AnimatedSprite2D>("AnimatedSprite2D") into a local, and nothing later in the method uses it. That costs a node lookup every frame for nothing. The hit handlers for SlimeEnemy, FireSlime and Goblin each copy body into a local Node named node and then ignore it. They get the enemy script through GetNode on body.GetPath() instead. The potion-file load reads the text into a local a only to pass it to int.Parse, and the ability line read sits inside extra parentheses.

My plan is to delete the unused locals, inline the read straight into int.Parse, and drop the parentheses. I'm keeping the GetNode(body.GetPath()) lookups as they are, even though casting body directly would be simpler. Changing how the enemy script is obtained is a behaviour question and doesn't belong in a tidy-up. The existing comment already says the attack value is read through the enemy's node path. The sibling PlayerScript needs the same treatment: an unused CollisionShape2D lookup in _Process, unused Node copies in its hit handlers, and a stray double semicolon. A _Ready elsewhere fetches Sword and Spear TextureRects into locals that aren't read there. Its later visibility code should be checked to confirm it doesn't depend on them. MenuScript and PauseMenu call ToString() on strings, and PlayerUI keeps an unused potionsCollection.

Two edge cases matter. int.Parse still throws on a malformed potion file, same as before. ElementAtOrDefault still yields null for an empty ability file. To test this, load with and without the potion, weapon and ability files, take hits from each enemy type and check that health drops by that enemy's attack, then save from the pause menu and load from the main menu.